When a taxpayer's stored CPF document is a PDF, clicking the "view CPF" button on the contribuinte form tries to open it in the internal document viewer, which cannot show PDFs. The PDF should open in the desktop's own viewer, and the internal viewer should not appear.

MostraDocumento in Main takes the bytes of the latest upload of the requested type. It hands them to formExibeDocumento, which only displays images, so a PDF stored against the titular ends up unreadable. I will check the first four bytes for "%PDF". If they match, I write the bytes to a temp file with a GUID name and a .pdf extension and hand that file to the system viewer. Then I exit before formExibeDocumento is created. Process.Start with a path fails on Mono 6 with Win32Exception, because it no longer passes the path to xdg-open. So I need a small AbreEndereco that calls xdg-open directly on Unix and keeps Process.Start on Windows. The "document not found" path also needs an explicit Exit Sub so it never falls into the new check.

The test in FormContribuinteTests inserts an upload of type 22 whose bytes start with "%PDF-1.4" and include vsUnico. It loads the matricula and clicks BtnVerCPF through EnderecoAberto, which reads the stub navigator's log. It asserts that the file it gets back holds exactly the same bytes and that no formExibeDocumento is open.